The dive download test in DiveFilterTests reads the generated CSV but never checks it. It also copies the file to a fixed /tmp debug path. The test should confirm that the downloaded dive decodes to the expected depth and temperature, not to erased-flash values, and it should stop leaving a stray debug file behind.

Right now the test sets the tag clock to start plus two hours and calls Deployment.Download into divedownload.bin in the temp folder. It then reads the sibling .csv into a local variable that nothing uses, and it copies that CSV to /tmp/dive-debug.csv. That copy is leftover debugging. It writes outside the temp directory, and on machines without /tmp it probably fails. So the test passes whenever the download doesn't throw, even if the decoded data is wrong. The case I care about is a dive whose bytes, 0x48, should come out as 26.00 m and 8.063 °C. Erased flash would instead decode to 117.84 m.

I'll drop the copy and assert that the CSV contains a row stamped start plus one hour, formatted as dd/MM/yyyy HH:mm:ss with a .000 suffix, followed by ,26.00,8.063. Matching the timestamp along with both values ties the check to the dive record itself, so a matching depth elsewhere in the file won't satisfy it. I'll keep a short comment explaining the erased-flash value so the expected numbers make sense. The DeployTests changes to wizard and form closing probably relate to test isolation and don't affect this assertion.